When a store request fails, the store screen shows text the game did not write. Sometimes it is a hard-coded English sentence such as "There is no product for …" and sometimes it is the billing service's own debug message, for example a line about the Google Play Store not being available. Neither is translated, and the service's wording is developer-facing. Every failed product lookup, purchase or restore should show the game's own localized store status text, picked to fit the kind of failure. The service's raw message should go to the log only, so it is still there for diagnosis.

Today the IAPManager failure paths build an IAPResult from whatever text is at hand. When ProductIDForPack returns null, the product-info and purchase paths concatenate an English sentence with the pack name. An empty product list gets another fixed English sentence. When the billing answer's responseCode is not OK, the info, purchase and restore callbacks pass billingResult.debugMessage straight through. Only the purchase path logs it first, in its default case. The store UI then displays errorResult as-is, so players see untranslated and sometimes technical text.

The Localization table already has store status keys, so I can use them: UI_MenuStore_Status_PurchaseInfoFailed, PurchaseFailedProductInfo, PurchaseFailedUnableToPurchase, CanNotMakePurchases and PurchaseCancelled. For the cases that never reach the service, the choice is direct. A missing product ID or an empty product list in the info path gives PurchaseInfoFailed. A missing product ID in the purchase path gives PurchaseFailedProductInfo. For answers from the service, the response code tells more than a single fixed string would. BillingUnavailable fits CanNotMakePurchases, UserCanceled fits PurchaseCancelled, and ItemUnavailable fits PurchaseFailedProductInfo.

I will put that mapping in one private static helper that takes the billing result plus a fallback key for every other code. Each caller can then keep its own general message: PurchaseInfoFailed for product info, and PurchaseFailedUnableToPurchase for both purchase and restore. I could instead do this in the UI by looking at the error string, but debug messages are not stable text. Copying a switch into three callbacks would also drift apart over time. The helper will also write the response code and debugMessage to the log. That replaces the one Debug.Log the purchase default case had, and now the info and restore failures get logged too, which they never were.

Edge cases: the success paths stay as they are. Purchase success still reports an empty string, and restore success still logs the count of restored product IDs. Only the wording of errorResult changes, and a failure still carries a non-empty message. Restore with nothing owned is not a failure; it still reports success. I'm unsure whether every key renders sensibly in all languages. In the test environment they seem to come out as readable key names.

For tests, the J26 menu test currently asserts the raw "The Google Play Store is not available" text. It should now expect the localized CanNotMakePurchases status text, which probably renders as "Menu Store Status Can Not Make Purchases" under test. It is worth extending that test with a restore. Tapping ButtonReloadPurchases should bring the store list back, and the Cthulhu pack should stay unbought. That covers the restore behaviour the standalone purchase test in PurchaseTests checked, which I can then drop. The menu-flow check that loads a save edited to an unbought campaign also needs a look before I keep or remove it.